When a user saves a new mapping built from an existing one, the new mapping shares the existing mapping's entry collection. Editing the copy then silently changes the original too. Each saved mapping should own its own entries, so that originals stay intact.

Today, when a mapping is based on an existing one (testUserMappings), the code assigns testUserMappings.Mappings directly to userMappings.Mappings. That copies the reference, not the contents. The grid loop that follows then writes each field's value into userMappings.Mappings by name, which probably changes the selected mapping's NameValueCollection in place. The original mapping ends up altered even though the user only meant to create a new one. The same pattern appears at two places in this file and in many sibling forms, so every one of them needs the same fix. Other assignments of Mappings elsewhere may also need a look.

I'll build a new NameValueCollection from the source collection. Its copy constructor duplicates all keys and values into a separate instance. That is a shallow copy, which is enough because the values are strings. MappingType is a simple assignment and stays as it is. In the null case the new mapping keeps whatever Mappings it already had. A test should create a mapping from a selected one, change a field, and check that the original's entries are unchanged.